Our UI test suite has no coverage of application startup when the database tables are missing. We want a test that starts the program with every table path pointing at an empty location. It should confirm that the user is told which tables are missing and that the main window still opens. To do that, the test helpers must be able to point all database paths at an arbitrary directory and start from a clean user configuration. Today they can only load the one bundled database directory.

Right now LoadDB does everything in one block. It looks up the private static getDBpath on UserConfig by reflection. It walks every literal non-public static field of ISDP except DbDir and calls getDBpath with the field name and the constant joined onto the test output's "database" folder. Then it loads the DB once, guarded by DBLoaded. That path-setting loop is exactly what a startup test needs, but it sits behind the DBLoaded guard and is hard-wired to one directory.

I'll pull the loop out into a public helper that takes the directory, and LoadDB will call it with its usual folder. I'll also expose the test output directory as a shared static so tests don't recompute it from the assembly location. The helper also has to delete userfile4.1.xml in the config directory. Otherwise the paths saved from an earlier run could probably override the ones I set. I also need to reset DBLoaded to false, because once the paths point somewhere else, the loaded data no longer matches them. A later LoadDB then reloads the real tables instead of trusting a stale flag.

The startup test points everything at a nonexistent "nothing" folder and invokes Program.Main. It asserts that ISDPForm is shown and that a single message names both 【IbSizeTbl】 and 【ISDB_ABolt】. Empty tables also trip the BpCurveUX.Max call in the report code, which throws on an empty list. That needs a default of 0 so the test doesn't fail there instead of on the behaviour it checks.